If I enter the car and then pause and restart the level, the new scene still acts as if I'm driving: the exit-car button shows even though the robot is back on foot. Every fresh load of the scene should start out of the car, with the robot shown and no exit button.

CarManager keeps isDriving as a static bool. SwitchingManager sets it when the player enters or leaves the car, and Update copies it onto the exit button every frame. Awake hides both buttons, but a static field is not reset when the scene reloads. So after entering the car and then restarting, isDriving is still true, and the next Update turns carExitBTN back on. Resetting the flag inside the pause or restart handlers would also work, but it would miss any other route that reloads the scene. The simplest fix is for Awake to set isDriving to false, since Awake runs on every fresh scene. I'll update the doc comment so it mentions the Awake reset. One edge case still needs checking: whether more than one CarManager exists, or whether anything sets isDriving before Awake runs, because a later Awake would wipe that value.

For the test, I want the car test to extend the enter/exit flow. It should move the robot to the car, click EnterCar, then Pause, then Restart, and wait briefly. After that it should assert that Robot is shown and ExitCar is hidden.